In a local match's custom match lobby, a request to remove a local player for an input slot that has no player (for example a repeated remove request) should be ignored without error. The player count should stay at zero. This behaviour needs a regression test so it cannot quietly break.

The server game handles CustomMatchLobbyControlRemoveLocalPlayer through ProcessServerCommand. Nothing in this test class yet covers a remove request for an inputID that has no player behind it. That case comes up when the same remove is sent twice. I'm not changing the handler here, so I should still check how it finds the player for an inputID and what it does when none matches. A bad lookup or a decrement with no matching player could throw or push playerCount out of range.

The test builds a server game with NewServerGame and sets the match type to Local. It puts gameState.gameMode in CustomMatchLobby so the lobby command applies. Then it sends a packed remove command for inputID 1 from an Actor with actorNr 1, with no players added first. It asserts that playerCount stays at zero, which also implies nothing threw. That covers the empty-lobby case, which is the simplest form of a repeated removal.